Random-number helpers are split between cs_casino_random and cs_random, so bonus games and the Mario layout draw from two places. All callers should use cs_random alone, with inclusive-range and repeatable seeded draws, so range behaviour is defined in one class.

GetIconRandomIndex picks a fresh seed with cs_casino_random.RandomInt(0, 10000) when nSeed is negative. It then draws a position with cs_casino_random.RandomIntBySeed(0, nIconCount - 1, nSeed), and its comment already assumes the upper bound is inclusive. The bonus reward classes and the Snow White game make the same kind of calls. I want cs_random to offer inclusive RandomInt, via Range(nMin, nMax + 1), and RandomIntBySeed, via a System.Random built from the seed, so the same seed always gives the same value. Then I repoint every caller at it. I could leave cs_casino_random in place and forward its calls, but that keeps two entry points alive, so I replace the calls directly.

In this method, the last position nIconCount - 1 must stay reachable. The Ninja code's RandomBool(50) also has to resolve on cs_random, which still needs a check. If cs_casino_random used a different generator, values for a stored seed may now change, which also needs a look. A test should pin down that one seed always returns the same icon, that results stay within 0..nIconCount-1, and that both ends occur.